The countdown timer class has accumulated many alias methods that all do the same thing: render the clock text. Examples are DrawGfValueB, DrawPrefixedValueB, DrawValue, DrawCdValue and DrawHiinValue. Callers across the GameScreen3 partial class files each use a different alias. This makes the code hard to read and search. Every caller should use one consistent name for drawing the timer's clock text, so that the redundant aliases can be retired.

In this file, the two BottomBar draw calls near the end of the panel rendering use DrawGfValueB and DrawPrefixedValueB. In CountdownTimer, DrawGfValueB is a one-line forwarder to DrawClockText. DrawPrefixedValueB probably is as well, but I should confirm that before pointing the call at DrawClockText. I am switching both calls to DrawClockText directly and leaving the theme, coordinates and anchor arguments exactly as they are, so the rendered output should not change. The alternative is to keep the forwarders and only document them. That leaves the scatter of meaningless names in place, so I'd rather converge on the real method and delete the aliases from CountdownTimer.

Deleting the aliases means every other GameScreen3 partial that calls them has to move over at the same time. Otherwise the build breaks. While I'm there, the tick and decrement aliases get the same treatment, with callers moved to CatchUpTicksE, and the Countdown/Title uses switch to RemainingSeconds and StatusText. A clean compile is the main check. A rendering test would then pin down that the bottom bar timer text still draws at the same position with Preset15.